Entity definitions in the data XML are not being turned into game entities, because the entity parser has no concrete way to read a node. Each entity node needs its name, stats, weapon, look, abilities and factions read, so subclasses can register monsters and the player.

EntityParser is abstract over XMLDocumentParser and only declares aditionalProcess(XmlNode, string, Entity) for subclasses. Nothing implements retrieveData, so nothing builds an Entity from a node to hand to that hook. The base parser is gaining readLook and number helpers, and Entity is gaining a constructor taking name, hp, maxhp, los, speed, ability and faction lists and a Weapon. So I can override retrieveData once here. It reads the "name" attribute and the numeric attributes, builds the Weapon from the child "weapon" element's damage, range and name, collects the inner text of every "ability" and "faction" child into lists, applies the image and colour, then calls aditionalProcess. Doing this once in the shared base keeps each subclass down to where the entity gets stored.

A missing weapon element or attribute throws. I accept that because the data is ours. An entity with no abilities gets an empty list, not null. A test should parse a small node and check the stats, the weapon values, both lists in document order, and that aditionalProcess receives that same entity.